ArchiveLogsFromPeriod deletes each log file as soon as it is written into the zip. If a later file cannot be read, the call fails and the earlier logs exist only in the half-written archive. A failed archive run should leave every original log file in place.

Right now ArchiveLogsFromPeriod opens the zip in Create mode and loops over the matching files. For each one it calls CreateEntryFromFile and then File.Delete straight away. If a later CreateEntryFromFile throws, for example because a file in a subfolder is held open by another process, the exception escapes with the earlier originals already gone. The zip that holds them may be incomplete or unusable. I plan to collect the archived paths in a list and delete them only after the using block has disposed the archive, so the zip is finalised first. If anything throws inside the loop, the deletion loop never runs.

An exception from the delete loop itself can still leave some files deleted, but by then the zip is complete. The test should lock old/large.log exclusively, since the subfolder comes after the top-level files. It should assert that IOException is thrown and that small.log and medium.log still exist.